The in-memory item cache is read under a lock, but SetIm writes entries and Remove deletes them with no synchronization. Concurrent requests can therefore corrupt the shared dictionary or see inconsistent state. Every read, write and removal on the cache should be serialized.

GetIm reads the dictionary returned by GetCachedData while holding m_sync. SetIm assigns this.GetCachedData()[key] = data with no lock, and its own comment says the write happens outside the lock GetIm uses. Remove calls GetCachedData().Remove(key) unprotected as well. If the backing store is an ordinary dictionary, which is probably the case, a write racing a read or another write can throw or leave the internal buckets broken. The lock on reads then does little, because writers ignore it.

The smallest consistent fix is to wrap both mutations in lock (m_sync), the same object GetIm uses, and correct the comment. Switching to a concurrent dictionary would be another option, but it would change what GetCachedData returns and would bypass the lock discipline already in place, so I keep the existing pattern. The lock in Remove covers the Remove call and its return value. Any other members that touch GetCachedData still need a look. A test should run parallel SetIm, GetIm and Remove calls against overlapping keys and check that nothing throws and that the final contents are coherent.